The view model still switches tabs with bare index numbers (0, 1, 2, 3). They appear in the quick-start step handlers, the guided demo, import, reset, solid-wood optimization and the coverage-preview logic. Anyone reading or editing this code has to remember which number is which tab, and reordering the tabs would mean hunting down every literal. Tab switching should name the tab it means, with no change at all in which tab appears when.

Today `OnActiveTabIndexChanged` treats a value of 2 as the tab that only refreshes its banner and returns early. It builds the coverage floor preview only when the value is 3. The quick-start step handlers send path 2 step 7, path 3 step 9, and the guided steps 5 and 8 to index 1, and step 6 to index 2. Every other step goes to 0. The other partial files of the view model do the same with literals: import, reset, the guided demo cases, `OpenSolidWoodSettings` and the solid-wood result path. The numbers carry meaning only through nearby comments, and one comment already calls tab 0 the "Parts" tab. That is exactly the drift bare indices invite.

I'll give each tab index a name once, on the view model, and use those names in every assignment to and comparison against `ActiveTabIndex` across all the partial files. An enum is the obvious alternative, but `ActiveTabIndex` is an int, probably bound to the tab control's selected index. An enum would add casts at every use, and int constants keep the binding untouched. Quick-start step numbers and path numbers such as `QuickStartPath == 2` or `value == 7` are not tabs, so they stay as they are. The values must equal the current literals exactly, or behavior shifts. A test should drive each quick-start path and guided step and check the resulting tab index. It should also confirm that only the coverage-planner index builds the floor preview.